When the monitor is initialised with a frame to match, that frame does not stay in the match field: the field ends up empty, so the first validation wrongly offers to use the current MOSI. Separately, hex input is converted to binary using the width left over from the previous call, which is 0 on the very first call after construction. The requested frame should stay in the match field after init, and each hex frame should be converted at its own stated width.

In the init path I assign MOSI_b2_To_Match to textBox_matchThisMOSIFrame, but a few lines further down the reset block clears that same box back to "". The comment already admits this, so the requested frame is lost and validation always falls into the "use current MOSI?" question. The fix is to have the reset block write MOSI_b2_To_Match instead of an empty string. The earlier assignment then becomes redundant but harmless. The comment should now say the field holds the requested frame, and that the offer to use the current MOSI applies only when that value is empty or invalid.

The second issue is in the base-16 branch. Tools.StringBase16_Into_StringBase2 receives numberBitsInFrame, which is only assigned later inside validateStartParammeters. It is therefore stale, or 0 on the first frame. I'll use the NumBitsInBase2Frame argument that comes in with this frame, so MOSI and MISO pad to the right width. I could instead move the validation call above the conversion, but that would reorder checks that work on the converted strings. Tests should pin down that a hex frame on the first call after construction converts at its full width, and that after init the match box equals the supplied frame.